The stock allocation list screen refers to `ProductType.Fields` by its short name when it sets up the product type filter combo. Elsewhere that short name can be ambiguous or resolve to the wrong type. The field constants should resolve plainly to the shared data-access definitions, matching the other screens being updated the same way.

In the filter panel setup, the code loads the product type cache item from `RENNONOR.DataLayer.ProductType.Get(False)`. It then calls `ProductTypeIDFilterComboBox.Initialize` with the bare names `ProductType.Fields.PRODUCTTYPEID` and `ProductType.Fields.PRODUCTTYPENAME`. The short name `ProductType` is probably ambiguous now: it could bind to `RENNONOR.DataLayer.ProductType`, which the same block calls `Get` on, or to the silo class, depending on imports. So I'll spell out `ZALRONOR.Common.DAL.Silos.ProductType.Fields`. The other list and details screens are moving to that same form. I prefer full qualification over changing an `Imports` line or adding an alias, because it touches only the reference and cannot shift how other names in the file resolve.

The data fetch, the error check and the spawn filter logic stay as they are. Only the field-name source changes. A check should confirm the project builds and that the combo still shows product type names, with the ID as the value. It should also confirm that a spawn-call product type still selects correctly on the first refresh.